In the warehouse repository's tree-loading loop, the local variable holding a node's direct children is spelled `firstLevelnodes`, which breaks the camel-case naming used elsewhere and reads awkwardly. Rename it to follow the usual convention. Behavior must not change; this is purely a readability cleanup.

The loop over `latestLevelNodes` calls `GetFirstLevelNodesForParentId(node.Guid)` and stores the result in `firstLevelnodes`. It adds that result to `warehouses` and seeds a `Queue<WarehouseHolder>` named `pendingNodes` with it. The lowercase "n" stands out next to `latestLevelNodes` and `pendingNodes`, so I'm renaming the variable to `firstLevelNodes`. The variable is declared inside the foreach body and is used only in the two statements that follow, so those are the only places that need updating. Nothing outside the method can see it.

I'm leaving the traversal logic alone. The comment explains that every dequeued node costs one query, giving about n+1 queries for a tree with n descendants. That is a real performance concern, but it needs its own change, and mixing it into a rename would make review harder. No new test is needed. Existing tests of warehouse tree loading, if there are any, should pass unchanged, and a build confirms that no reference was missed.